The models refer to the session key constants through different namespaces: some use MyCode.Sessions, others Common.Sessions. Every model's search string should read UserEntryID and SessionID from one Sessions definition in the models namespace. Otherwise the generated queries can disagree, or stop compiling.

This Search method builds an "EXEC" string from SysDataSP, a literal 0, and two session values fetched with Utils.GetSessionValue(MyCode.Sessions.UserEntryID) and Utils.GetSessionValue(MyCode.Sessions.SessionID), followed by the optional EntryID and LucBuildingFK parameters. The session key constants are meant to live in a single Sessions type in ErpWeb.Services.Models. Once that is true, a MyCode.Sessions path no longer points at the right definition. This class already sits in ErpWeb.Services.Models, so plain Sessions resolves without qualification. I could keep a forwarding Sessions or an alias under MyCode instead, but that leaves two definitions that can drift apart.

Only the Sessions references change here. Utils and the parameter logic stay as they are. I still need to check that no using directive in this file brings in another type named Sessions, because that would make the name ambiguous. The sibling models that use MyCode.Sessions, ErpWeb.Services.MyCode.Sessions or Common.Sessions need the same update. A test should confirm that the generated string still carries the same UserEntryID and SessionID values in the same positions.